In the institution editor, the code that fills the specification field keeps the institution's specification in a local named only `obj`. That generic name says nothing about what the value is. The wizard button logic has the same problem with `num`. The wanted outcome is descriptive names and no change in behaviour.

Right now the editor takes the first institution of the federation and writes its name into one component. It then reads `getSpecification()` into a local called `obj`. Component 7 is set to an empty string when that value is null, and to its `ToString()` otherwise. The logic is fine. The problem is that `obj` forces the reader to look back at the assignment, even though the comment about a null specification already names the concept. I am renaming the local to `specification` and leaving its type as object, the null check and both branches exactly as they are. That way an empty field still means no specification, and nothing else shifts.

The wizard step that syncs buttons gets the same treatment. There `num` becomes `complete`, because it is a 0/1 completeness flag. I am not turning it into a bool, because that would touch the comparisons and turn a rename into a logic change. Tests should confirm that a null specification still leaves the field empty and that a set one shows its string form.